Importing UR scripts gives wrong results in several places. On a machine with a comma-decimal culture such as German, values like "0.5" are misread or rejected. A move that gives only "a=" never gets its acceleration. An elif under an if with no else is dropped. A pose whose rotation vector is all zeros produces an invalid transform. Joint targets are rounded to whole degrees. A MoveL without a speed gets a speed of zero. Imported programs should match the script regardless of locale, keep full precision, and leave defaults alone when the script sets no value.

Every numeric field in the motion parsing goes through a bare double.Parse. That covers the relative and absolute pose lists, v= and a=, and the joint and pose lists. The comment above the first block already admits that this follows the current culture. UR scripts always write '.' as the decimal point, so under a comma culture the parse either fails or reads the value wrongly. I am passing CultureInfo.InvariantCulture to every one of these calls rather than switching the thread culture around the import. That keeps the fix local, and it does not touch other code that may rely on the user's culture. A field that does not parse still throws, which I want to keep. The test should set de-DE on the thread before ExecuteProcess and check that the imported values still match the script.

In the path-modification branch, the velocity/acceleration string is only found when some element contains "v=". A move that specifies only "a=" skips the whole block, so ACC stays at its default. I am widening both the Any check and the FirstOrDefault lookup to accept "v=" or "a=". The inner StartsWith checks already handle each key on its own, so they need no change.

The if-without-else case passes -1 for both else positions into AddIfStatementToList. Any elif found by the search is ignored, and the then branch swallows everything up to the end. The two search results are named the wrong way round: elseIndex holds the ElseIf search and elseIfItemIndex holds the Else search. That is confusing, but I am leaving the names alone and passing elseIndex into both else slots. An elif then ends the then branch and becomes the else branch, and -1 still means there is none. I should double-check how AddIfStatementToList reads those arguments before relying on it. The test should pin this down: in main, the if "count == 3" should have one then statement, and its else should be "count > 3" with a halt nested in that elif's else.

For poses, the rotation vector's length is used as the angle and the vector divided by that length as the axis. For (0, 0, 0) the length is zero and the axis becomes NaN. The fix is to skip SetAxisAngle when the length is zero, so the new matrix keeps its identity rotation. This is needed in both the relative MoveJ path and the MoveL path.

The joint conversion wraps each radian-to-degree value in Math.Round. A value of 0.485 rad becomes 28 instead of 27.79. That throws away accuracy the robot controller can use, so I am passing the unrounded degrees to SetJointValues. The TCP pose read afterwards then matches the joints the script actually gives.

MoveL always assigns MaxSpeed from VEL * 1000. When the script gives no v=, VEL is 0 and the statement ends up with a zero speed. Acceleration is already guarded by a non-zero check, so I am applying the same guard to MaxSpeed and updating the comment. The comments for the parse blocks, the if handling and the joint conversion need to be brought in line as well, since they currently describe the old behaviour.